After auto-tuning, the firmware name that replaces the version part of the hex folder path comes out with a stray dot in the MP section. It reads "_AP_.0x.." when it should read "_AP_0x..". The resulting path does not follow the expected naming, so anything that looks up or compares that folder by name can go wrong. The name should be built without that extra dot.

The code splits strAutoTuningFinalFWVer and strAutoTuningFinalMPVer on dots and converts each part to an int. It then builds NewFW as "_V0x" followed by the three FW parts in X2 hex, separated by ".0x". After that comes the MP third part and the "_MP" suffix. Finally it puts NewFW in place of the matched mFWVer group in strHexFolderPath. The FW parts rightly use ".0x" as a separator. The MP segment, however, is introduced by the literal "_AP_.0x", so a dot lands straight after the underscore. That is almost certainly a copy slip from the separator pattern.

The smallest fix is to drop that dot so the literal reads "_AP_0x". Nothing else in the concatenation needs to change. I should probably check whether the regex behind mFWVer, or any other place that builds or parses this folder name, expects the same "_AP_0x" form. A test should feed in versions like "1.2.3" and an MP version, then assert the exact replaced path, including two-digit uppercase hex and no dot after "_AP_".